Many scripts in this Unity game wrap generic GetComponent<T>() calls in redundant explicit casts, such as ((SpriteRenderer)GetComponent<SpriteRenderer>()). The wanted outcome is a cleanup that removes this clutter everywhere, including mapItem, so the code is easier to read and keep consistent, with no change in behaviour.

In mapItem, the code that shows the item (when itemId is not 5, 2 or 10) enables the BoxCollider2D and SpriteRenderer. deleteMapItem disables the collider, and it also disables the renderer for every item except item 1. Each of these calls casts the result of GetComponent<T>() to T. The generic overload already returns T, so the casts do nothing. This pattern probably dates from the older non-generic GetComponent(typeof(...)) style. It appears in many scripts: nekoIshiMgr, teppan, PottedPlant, moveArrow, smallMonitor, meganeChange and spChanger. In spChanger it even sits next to uncast calls on the same component.

I only remove the casts and keep every call where it is. I could cache the components in fields, but that would change when lookups happen and widen the edit, so I leave it. Null handling stays the same: a missing component still fails when the code reads .enabled. No test is needed beyond checking that the project still compiles and that items appear and disappear as before, including item 1 swapping its sprite.